Signing in through the account token endpoint fails when the contact has no role assigned, or when the contact's client has no port set. Both columns can legitimately be empty in the database. Such users should still be able to sign in and receive their booking API key.

The data provider builds the sign-in record by reading refport and refcontactrole with r.GetInt64 and no null check. When either column is NULL, that read probably throws, so the token request fails rather than returning the key. The neighbouring fields, such as DateOfBirth and BookingApiKey, already guard with r.IsDBNull. I'll do the same here and map NULL to a nullable long. That means RefPort and RefContactRole must become long? on the model. Whatever consumes those properties after sign-in still needs a look, so that nothing assumes a value is present. Defaulting to zero would be simpler, but it would make a missing role look like a real id.

The test should pin down the exact failing case. It starts from a working account, sets contact.refcontactrole and client.refport to NULL through direct SQL, and signs in again with the correct password. It then asserts that BookingApiKey still matches the account's key.